Sending images by email behaves differently depending on which thread starts it. When the call comes from a background thread, the chosen send method, the confirmation choice and the watermark choice are lost: the call reaches the simpler two-argument overload, so the user's options are ignored. Separately, when images are resized before sending and watermarking is on, the watermark can end up applied twice. Sending should honour every option the caller passes, whatever thread it comes from, and each image should carry exactly one watermark.

The full SendImages overload takes imagePaths, owner, method, confirm and setWatermark. When owner.InvokeRequired is true, it marshals through SendImagesDelegate, whose signature is (string[], Control). Invoke therefore lands on the SendImages(string[], Control) overload with only imagePaths and owner. That overload presumably fills in its own defaults, so the caller's method, confirm and setWatermark never arrive. I don't want to widen the delegate or add a new delegate type for this. A MethodInvoker wrapping an anonymous method that calls the full overload with all five captured arguments is simpler and keeps the re-entry tied to the arguments it actually received. SendImagesDelegate stays in place, so its doc comment should stop claiming it is what the marshalled call uses. I still need to check whether anything else refers to it.

The second problem is in the size handling. Both resize paths, the remembered ResizeOnSendChoice and the ResizeImagesDialog one, pass setWatermark into ApplyPreSendAdjustments. Later, ApplySetWatermark runs whenever setWatermark is true. If ApplyPreSendAdjustments already stamps the watermark when the flag is set, which its parameter strongly suggests, resized images get it twice. I'll track a local resized flag that is set only when ApplyPreSendAdjustments actually runs, and skip the later watermark step in that case. When the dialog returns CustomSizes.Original, or neither resize path runs, nothing is resized, so ApplySetWatermark must still run. I should confirm ApplyPreSendAdjustments really does watermark before relying on this.

Tests should cover three cases. First, a background-thread call with non-default method, confirm and setWatermark values has those values reach the full overload. Second, a resized send with watermarking on yields a single watermark. Third, an unresized send, including the Original choice, is still watermarked once.